The single-byte encoding classes have names that say nothing about what they do. The Windows ANSI encoding is called LineStream, and its shared instance is TestBitmap. The Mac Roman encoding is called GroupCollection. Anyone reading the font-encoding selection, the CMap keyword parsing or the many name-token decoding sites has to guess what these types do. Please give them names that match the PDF encodings they implement, WinAnsiEncoding and MacRomanEncoding, with the shared instance exposed as Instance. Behaviour must not change.

In this file, the encoding selection maps /StandardEncoding, /AdobeStandardEncoding, /WinAnsiEncoding and /PdfDocEncoding to the same class, LineStream. It builds a fresh object when useBaseEncoding is set and otherwise uses the shared LineStream.TestBitmap. /MacRomanEncoding builds a GroupCollection on both branches. The CMap parser also decodes keyword tokens such as beginbfchar through LineStream.TestBitmap.ConnectDatabase. Nothing is broken here. The problem is that the names hide the meaning, so a reader cannot tell that the default single-byte path is WinAnsi.

I'm doing a straight rename across the project: LineStream becomes WinAnsiEncoding, TestBitmap becomes Instance, and GroupCollection becomes MacRomanEncoding. I'm not reworking the selection logic at the same time. The duplicated MacRoman ternary and the shared WinAnsi mapping for several names look odd, but changing them would alter behaviour, and this should be a pure rename. I'm keeping the split between a fresh object and the shared instance. Callers that apply Differences rely on having their own copy, and the comment in ResolveDisk says so explicitly, so that comment has to be reworded along with the code. The method names ConnectDatabase and BatchBuildPlugin also look unrelated to encoding, but renaming them is a separate change.

The rename reaches the encoding helpers, the content and object parsers, the font classes and several name-decoding sites. It also covers doc comments that mention the old names. I'll search for any remaining references, including reflection or string uses, which probably don't exist but still need a look. For tests, the key point is unchanged behaviour. Each base-encoding name should still resolve to the same kind of object. A dictionary encoding should never mutate Instance. Keyword and name tokens should decode to the same strings as before.